The change-provider dependency check does not catch cycles. If the graph has even one node with no prerequisites, a cycle elsewhere (for example a root feeding into two providers that depend on each other) is reported as acyclic. Cycle checking should work like a proper topological sort, so that such misconfigured provider graphs are flagged instead of silently accepted.

Right now CheckCycles runs a series of passes, calling FindNextNode with removedNodes each time, but it never adds the node it gets back to removedNodes. The doc comment even says every pass sees the same set. FindNextNode returns the first key in myNodeToOutgoingNodesMap whose GetDependsUponNodes are all in removedNodes. With an empty set, that is any node with no prerequisites, and it is the same node on every pass. So CheckCycles returns true only when the graph has no root at all. A cycle that sits downstream of a root is never found.

The fix is the standard peel-off approach. After each pass, add the node that was found to removedNodes. FindNextNode must then skip nodes that are already in removedNodes, or it keeps returning the first root. With both in place, a pass that finds nothing means the remaining nodes all wait on each other, which is a cycle. I also need to update both doc comments. The loop bound should probably equal the node count, so that every node gets a chance to be peeled. I still need to check that. Tests should cover three cases: a root plus a two-node cycle reports a cycle, a plain chain or diamond reports none, and a self-dependent node reports a cycle.